The shared test-result and debug-level enumerations are moving to upper-case member names across the Qi test-case code, but this FOD temperature test case (V1.3 RC3) still uses the old mixed-case names for pass, fail and error. It no longer matches the rest of the project and probably will not build. The test case should use the new naming everywhere it reports a result or writes to the debug logger. Its pass/fail decisions, descriptions and log messages must stay exactly as they are, so reports read the same.

This test case compares the measured maximum temperature against a limit. In one branch the comparison is a strict `MaxTempValue < maxtemp`. In the fallback branch it is a hard-coded `< 60`, while the description text still quotes `maxtemp` as the limit. It reports `TestResult.Pass` or `TestResult.Fail` through `qITestResult.UpdateTestResult`. It logs at `DebugModeType.Error` in two `ValidateTest` catch blocks, and it also logs the "FOD test case : Start: Max current" message at that level. The result and log-level enums are being renamed to upper-case members, so these references point at names that probably no longer exist.

One option is to keep the old names as aliases inside the enums, possibly marked obsolete. That would spare this file, but it leaves two spellings for every value and invites new code to keep using the old ones. I would rather update every call site so there is one vocabulary. The edit is mechanical: `Pass` becomes `PASS`, `Fail` becomes `FAIL`, and `DebugModeType.Error` becomes `DebugModeType.ERROR`. I will not touch the comparisons, the 60 fallback, the description strings, the `-1` argument, or the log level of the start message. This is a rename, and behaviour should not drift with it.

The mapping is not always a simple case change. Sibling test cases turn `Skip` into `SKIPPED`, `TestCaseNotExecuted` into `NOT_EXECUTED` and `Incomplete` into `INCOMPLETE`. So I should check each member against the new enum definition rather than upper-casing blindly. In this file I only use pass, fail and the logger's error level, and their new forms are straightforward. Other test-case files need the same sweep, and I should search the whole project for leftover old names. I also need to look at whether results are ever persisted or displayed via the enum's name (for example `ToString()` in reports or logs). If they are, the visible text changes even though the logic does not. I also still need to confirm that the underlying numeric values of the enums are unchanged, in case anything stores them.

The first check is that the project compiles with no remaining references to the old member names. Beyond that, a test should pin down that a maximum temperature just below `maxtemp` yields PASS and one equal to it yields FAIL. It should do the same for 60 in the fallback branch, and the description text should be identical to what it produces today. It is also worth asserting that an exception inside `ValidateTest` is still caught and logged at the error level, with the test ID prefix intact.